The next order number for a sucursal should be worked out from order numbers that carry that sucursal's "SSSS-" prefix, instead of from every order that happens to point at the sucursal. Numbering must stay separate for each sucursal and continue from the highest number already used under its prefix.

Right now ReturnLastNro filters orden by sucursal_id. It takes the MAX of the part after the dash, adds 1 and adds incremento. When sucursal_id is 0 it falls back to the session's sucursal id. The order number text itself is "SSSS-NNNNNNNN", so the real key is the prefix built from the sucursal's nro. I plan to filter with a LIKE on nro.ToString("0000") & "-%". That way an order filed under a sucursal but numbered with another prefix does not move the sequence. It also means I need the Sucursal object, not only its id. The fallback should pick the session's Sucursal when sucursal_id is 0.

The test adds an order "0901-00000041" for sucursal a. It should expect 42 from ReturnLastNro(0) on a, and 1 on b, where no order has b's prefix. I assume a's nro is 901; I should check that in the fixture. The test builds unsaved orden objects, so I am also making the child-list getters return empty lists when id is 0.